Tidy up the record-merge code in the DataNetWeb namespace. Two statements end in a stray double semicolon, and four places create a one-use local just to hold the literal "Update" before passing it to Store.Write. This is noise that slows down reading and review. Clean these spots up with no change in behaviour: records must still be written with the same "Update" source value.

In the merge routine, the p_dob initialisation and the record_exact["HasDOB"] assignment each end in ";;". That is only an empty statement, so it compiles, but it looks like a typo. Each `if (modified)` block for record_exact, record_addr, record_phone and record_email declares a string (named source in one block, update in the others), sets it to "Update", and passes it straight to Store.Write. The variable is never used again, and the name differs between blocks for no reason. I'll remove the extra semicolons and pass "Update" directly in each of the four calls. A shared constant would also remove the repetition, but it adds a new name for a value that appears only in these calls, so passing the literal inline is the smaller change.

Nothing here changes runtime behaviour. The empty statements do nothing, and the literal reaching Store.Write is the same string. The argument order (record, my_signature, source) stays as it is, and no other code in the file needs touching. A test can check that a merge which changes an address, phone or email record, or the exact record, still calls Store.Write once per changed record with "Update" as the source. It should also check that a record without a date of birth still has HasDOB set to 0.